The GNSS device class misbehaves in several quiet ways. A lost position fix is not always detected once the message gap grows large. Visible-satellite resets can crash when no one listens for that event. NMEA logging rates faster than the GNSS data rate are not clamped. Errors while handling incoming data are swallowed without a trace. Each should behave correctly, and failures should be diagnosable.

The staleness check takes the gap since m_dtLastPositionMsg and reads its Seconds component. That component is only the seconds part of the TimeSpan, so a gap of a minute and a bit reads as a small number and the satellite counts are not reset. The check needs the full elapsed time, TotalSeconds, compared against the existing threshold of 2. In the same block, OnVisibleSatellitesChanged is raised directly. With no subscribers that throws a NullReferenceException, so it needs a null guard. The tracked-satellite branch just above probably raises its own event the same way and still needs a look.

In the logging-rate setup, info.LoggingRate is a period in seconds: it is tested against 1.0 and set to 1.0 / dRateCfx. dRateCfx is a frequency in Hz, so the present test compares a period with a frequency. The right test is the period against 1.0 / dRateCfx. When clamping, I also copy the new value into dRate so later code probably uses the clamped rate rather than the original. Finally, the bare catch in the message handler hides failures. I keep catching, so one bad message does not kill processing, but I pass the exception to log.Error. Tests should cover a gap over 60 seconds resetting counts, no subscriber being harmless, and a sub-period logging rate being clamped.